The method in MatchdayService that builds the matchday info works, but it is hard to read and hard to review. Its locals have cryptic names like cdate, ndate, bsum, bbsum, gjp, d, d2, d3, d4, db, dbb and _current. Several of them exist only to hold a value for one line. Types are written with partial namespace prefixes even though the matching usings could be added. I want this code cleaned up so the jackpot arithmetic can be followed at a glance. Every value it returns must stay exactly as it is today.

Today the method reads the Start row, takes the current matchday's date and the next matchday's date from Spieltags, and asks the jackpot repository for the sums already booked for the big and small jackpots. It then works out how much is available. It divides Jackpot and Tagesjackpot by 34 using integer division, multiplies by current + 1, subtracts the booked sum, and, past matchday 34, takes off one share again. The logic is fine. The trouble is the naming. A local called db sits next to a field called _db. _current looks like a field but is a local. The chains d → d2 → db and d3 → d4 → dbb hide a computation that really has two steps: accrued minus paid.

My plan is a pure rename-and-collapse. I name things for what they mean: currentDate and nextDate; bigJackpotPaid and smallJackpotPaid for the repository sums; bigJackpotPerMatchday and bigJackpotAccrued for the intermediate shares; bigJackpot and smallJackpot for the results. I fold _current into the expression current + 1. I also add usings for the Interfaces namespace and Infrastructure.Data, so the class declaration, fields and constructor can say IMatchdayService, AppDbContext, IMatchRepository and IJackpotRepository directly. A larger restructuring would be possible, for example pulling the jackpot maths into a helper. I am deliberately not doing that here, because the goal is a change that can be checked line by line for equivalence.

Equivalence is where I have to be careful. The old code turned the nullable product into a double with ?? 0 and then only used it when HasValue was true. So I can subtract the paid sum from accrued.Value directly. Int minus double still gives a double, and Convert.ToInt32 still applies the same rounding. The null case still yields 0. The small-jackpot result was a double in the old code and is converted once more with Convert.ToInt32 when MatchdayInfo is built. I keep it as a double and keep that final conversion, so nothing about rounding or types changes. The branch past matchday 34 keeps Convert.ToInt32(start?.Jackpot / 34). When start is null, that expression is a null int?, which converts to 0, the same as before.

Some edge cases should come out unchanged. With no Start row, both jackpots are 0 and both enabled flags are false. A Jackpot that does not divide evenly by 34 keeps losing its remainder; the existing comment says 1000 gives 29 per matchday. When current + 1 is greater than 34, one share is subtracted, which caps accrual at 34 shares. Missing Spieltag rows leave the dates null. Those comments stay as they are, because they still describe the behaviour.

Nothing outside the class has to change, since the public shape stays the same: constructor signature, interface and MatchdayInfo fields. PlayerPointsService has the same Interfaces. prefix on its interface, so that is worth tidying at the same time, though I still need to confirm that the plain interface name resolves there. The rename leaves the German comment about the sums being computed synchronously untouched.

A test should pin the numbers rather than the structure. With a stubbed Start row (for example Jackpot 1000), known repository sums and several values of current, including one where current + 1 is above 34, BigJackpot and SmallJackpot should match what the old code produced. Two more cases matter: a null Start row, which should give zeros and both flags false, and missing Spieltag rows, which should give null dates. If such a test already exists, it should pass unchanged.